The print-button test for the paused search frame stops too early. It only checks that the print dialog opens once the backup window's snapshot has arrived, so it passes even if choosing OK never sends a page to a printer. The test should follow the whole path: confirm the dialog, then check that a real PostScript page holding the frame image reaches the test printer. That way a broken print path is actually caught.

Right now PrintButton_HandsThePausedSearchFrameToThePrintDialog connects, searches camera 3 in full screen and clicks buttonSearchPrint_Click. It then waits for dump.SnapshotImageCome and for a new "Print:" entry in window.Dialogs. Nothing answers the dialog with OK, and nothing checks what comes out. The rendering and spooling after OK are never exercised, which is the part users actually rely on.

The test environment probably already has the printer I need. The file printer from stubs/cups, which test.sh starts, writes to the path in FILE_PRINTER_OUTPUT. I read that variable at the start and fail with a clear message if it is empty, because otherwise the test would wait and then fail for no obvious reason. I delete any old output first so a page from an earlier run cannot make the test pass. I set window.Answer to DialogResult.OK before the click so the dialog confirms. Then I wait for the file with the longer timeout of 20, since spooling through CUPS is slower than a dialog opening. I rename the test to say it prints.

The page checks stay loose on purpose: the file starts with "%!PS" and contains "image". That shows a PostScript page carrying a bitmap was produced, without tying the test to the exact output layout. In the finally block I reset window.Answer to Cancel so later tests are not confirmed by accident. I still need to check that window.Until accepts a timeout argument the way I am using it.